Several test classes each keep their own copy of the same helpers: one that starts the campaign from the SaveTag's new-game or continue button and picks the character, and one that asserts no errors were logged. The copies have already drifted. They differ in return type and in whether duplicate errors are collapsed. The quit-and-continue test in the menu tests also clears the error list by hand after restarting, which hides any errors from tearing down the quit game. The tests should share one version of these steps, and that test should check for errors without exceptions.

This test class defines two private helpers. NoErrors asserts that TestGame.Errors is empty and joins the errors into the failure message. StartLevel(bool newGame) finds the SaveTag, clicks its new-game or continue button, waits three seconds, clicks "CharacterOk", steps two frames and returns the player's AgentHealth. The props tests and the level tests carry near-identical copies. The props version returns the player Transform, takes an extra restart flag, and its NoErrors runs the errors through Distinct. The level version returns a Transform too. Three copies of one flow means a change to the menu or the timing must be made three times, and the copies have already diverged.

I'm moving both steps into the shared TestGame class and calling them from every test class. For StartLevel I'll use the shape with the most options: a newGame flag defaulting to true, a restart flag defaulting to false, choosing Restart or Boot, and returning PlayerSlot.playerTransform. Returning the Transform instead of AgentHealth keeps the helper general. The props tests need the transform for positioning and the mine test needs health, so callers here write GetComponent<AgentHealth>(). I could have kept this class's AgentHealth-returning wrapper around the shared one, but a thin local wrapper would just start the duplication again.

Every test here that ends with NoErrors() switches to TestGame.NoErrors(). The assertion is the same emptiness check. I still need to settle in TestGame whether the message collapses duplicates as the props version did. Either way the pass/fail condition is identical, so only failure messages can change, not outcomes.

The quitting test is the one with real behaviour in play. Today it calls TestGame.Boot(), then StartLevel(true), sets health to 60, moves the LevelObject, calls EndGame, waits 1.2 seconds and checks Application.quitRequested. Then it calls TestGame.Restart() and clears TestGame.Errors, with a comment saying teardown of the quit game's player throws because the boot lists no throwable item. Only after that does it continue and check health and position. With the shared helper, the second half becomes StartLevel(false, true), which restarts and clicks continue in one call, and I'm dropping the Errors.Clear() workaround. So the final NoErrors now also covers whatever Restart logs. That only passes if the teardown no longer throws. I need to confirm that the related fix elsewhere, probably in the boot registration or the player teardown, is actually in place, rather than assume it. If it isn't, this test will fail, and that is the point of removing the suppression.

Nothing else in this file uses the removed StartLevel. The Key/Click-style helpers and Grading stay as they are. In the other test classes, the level tests also lose their private Key helper. TestGame gains a Tap for that, plus Player, Collect and ClickOption for other suites. TestGame needs new using directives for the inventory, weapon, controls and UI namespaces to support those.

The tests should pin down a few things. Starting a new game and continuing both land the player at the right entrance through the shared helper. Quitting in a level records the player's health at 60 and the LevelObject at (3, 0, 9), and continuing after a restart restores both. Both halves of that test must finish with an empty error list and no manual clearing in between. The settings, language, achievement, mods and save-tag tests should behave exactly as before apart from where the error check comes from.